The XML provider builds its data file paths with Windows-style backslashes, as in "xmldata\apmodel.xml". On hosts where the backslash is not a path separator, this is probably why the schema and the startup tables (approcess, apmodel, apfield, apmenu and the others) fail to load. The same happens to tables that are loaded on demand. The application should find its xmldata files on any platform, and the same folder layout under the application directory should keep working on Windows.

Right now the provider's initialization calls ReadXmlSchema on SavePath & "xmldata\oismodular.xsd". It then calls AddDataTable for seven startup tables, each path built the same way. The lazy-load routine checks _DataTableMap for the table name and, if it is not there, builds SavePath & "xmldata\" & TableName & ".xml". The backslash is hardcoded into every one of these strings. On a non-Windows runtime it becomes part of the file name, so nothing under xmldata is found. The failure surfaces as an exception that the Catch sends to LogErr, and tables then go missing.

The forward slash is accepted as a separator on Windows as well, so I'm changing the literal to "/" in all nine places. I considered Path.Combine, but that would be a bigger rewrite of these string concatenations. It would also handle whether SavePath itself ends in a separator. The SystemSettings path properties now append "/" when a path lacks a trailing separator. They still accept either "/" or "\" as an existing ending, so SavePath can end in either, and both mix fine with "xmldata/". I'm making the same swap in the FTPClient download paths so the whole codebase stays consistent. Other hardcoded "\" separators probably remain elsewhere and still need a look.

A test should check that with SavePath pointing at a directory containing xmldata, initialization loads the schema and all seven startup tables. It should also check that requesting an unloaded table resolves to xmldata/<name>.xml and adds it exactly once. Both checks should pass on Windows and on a non-Windows runtime.